The test harness can answer message boxes but cannot get past the file dialog that opens when a user picks a picture for a new employee. Closing that dialog with a result alone gives the program no file name, so the add-employee-with-photo path cannot be tested. Tests need a way to choose a file in that dialog the way a user does: type the path and press Open.

Right now the idle handler looks for a visible modal form, records its caption in Answered, dequeues the next answer function and always assigns what it returns to the form's DialogResult. That works for message boxes. A file dialog is different: forcing its DialogResult closes it without a chosen file, so the program never gets a path. I want an answer that acts on the dialog itself. It will put the path into the editable file-name box, which is the ComboBox whose DropDownStyle is DropDown, and then click the Open button so the dialog takes the name through its own logic. Controls sit inside panels, so I need a recursive walk over every child. The button's text may contain an "&" mnemonic, so I compare it with that stripped. Because the click closes the dialog, the answer returns DialogResult.None, and the handler must then leave DialogResult alone instead of overwriting it. Before touching the dialog I keep pumping events for 1500 ms, because closing it while it is still loading thumbnails stalls Mono.

The old Field reflection helper has a summary that says "sets" while the code only reads a value. The tests now reach the form's Friend controls directly, so I'm dropping it. I still need to check that nothing else calls it. A test should add a new profile with a temporary JPEG and pin down several things: lblAddEmpPic shows the path, Answered reads "Open|New Employee Record", and the saved row stores the image path.